When I leave an aircon, fridge, water or heating page quickly, before its initial Bluetooth data read finishes, that page's 12-second refresh timer still starts afterwards. It keeps polling after I have navigated away. A page's timer should only ever start while that page is actually on screen.

Today OnAppearing is async void. When Bluetooth is connected, it awaits AirconPageData (or the fridge, water or heating equivalent) and then calls timer.InitializeTimer with the page key and 12000. OnDisappearing calls StopPageTimer. If the user navigates away while the await is still pending, OnDisappearing runs first and stops nothing. The continuation then starts the timer for a page that is no longer shown, and the timer probably keeps polling until some other page stops it.

I will give each page a boolean field. It is set true at the start of OnAppearing and false in OnDisappearing, and InitializeTimer runs after the await only if the flag is still true. Cancelling the BLE read would need changes to BleCommands, which is more than this needs. A quick disappear-then-reappear leaves two continuations both seeing true. Whether InitializeTimer tolerates being called twice still needs a look. Every page following this pattern needs the same guard. A test should cover navigating away mid-read: the timer must not start.